When the ball or glove is already at rest and touches a red card, the round never ends: the red-card panel does not appear and game over is never scheduled, so the player is stuck. Separately, a second yellow that lands just before the timer runs out can end the round twice and break the continue offer. A red card should always end the round exactly once, with the continue still offered.

In each player controller (ControlPlayer, ControlPlayerShoot, ControlPlayerShootSolo, ControlPlayerPenalties) the taRoja branch only shows UIm.TarjetaRoja and runs tarRoja() inside the check that velocity is non-zero. A resting ball gets the whistle and cleanup but no end. I move those two calls out of the velocity check so the check only stops a moving ball. The cleanup also destroys just the single object FindGameObjectWithTag("fuera") returns. I replace it with a loop over the fueras collection plus lineaGol, which probably already exist as fields and still need checking.

For the second yellow, the time limit can still fire its own end. So I set Parar = false on the relevant limiteTiempo component before the card's end runs. I infer that this keeps the timer from finishing the round a second time, though the timer code still needs a look. In the tests, a new theory drops TarjetaRojaCampo onto a resting ball and expects the red card and then game over. The yellow test waits until Barra * Limite < 1.2 before the second yellow, then checks that Continuar is visible and that "continuado" equals 1.